The mobile-payment handler in the ObviTix service refers to several parking types by bare name: pb_station, tc_usercrdtm_in, pb_operator and tc_chargerecordinfo. Some of these names exist both as business-logic classes and as data models. tc_usercrdtm_in is used here in both roles. The service is gaining the ability to push heartbeat alarms and mobile-payment notices to a monitoring client, so more code has to live alongside these types. The short names will then be ambiguous or resolve to the wrong class. Each reference should point clearly at the intended class, and user login, the entry-record lookup and the charge-record query must behave exactly as they do now.

Today the class declares bll_station and bll_UserCrdtmIn with the short names pb_station and tc_usercrdtm_in. User_Login creates a pb_operator by short name. The in-record lookup stores the result of GetModelByCarCode in a variable typed tc_usercrdtm_in, which is the same short name as the BLL field's type, even though that method probably returns the Model class. The charge-record query creates a tc_chargerecordinfo by short name. All of this depends on the compiler resolving each name through whatever imports and namespaces happen to be in scope.

That arrangement is fragile where a name like tc_usercrdtm_in exists in both RALNONO_Parking.BLL and RALNONO_Parking.Model. The ObviTix namespace is also growing, with a new client-messaging class that pulls in RALNONO_Parking.Commons and Util. So the short names are probably about to become ambiguous, or already depend on import order. One option is namespace aliases at the top of the file. I prefer writing the full name at each use. There are only a handful of sites, and the full name makes the BLL-versus-Model split on tc_usercrdtm_in visible right where it matters. It also doesn't disturb how the other types in the file, such as ParkingChargeClass, Query_ChargeRule and pb_sysParam, are currently found. Whether pb_sysParam also needs qualifying still needs a look.

No logic changes. UserLogin, GetModelByCarCode and GetList are called with the same arguments, and the null checks on inModel and the DataSet stay the same. The SqlEscape-built filter for Serial or CarCode plus ChargeDate is also unchanged. What a test should pin down is behaviour parity: the project builds without ambiguity errors, and login with a valid operator code and name still succeeds. A known car code and entry time should still return the entry model, and a charge-record query by serial or by plate should still return the same rows.